If the game is quit during the tutorial while a gift box is still closed, the next start resumes at the following merge step (5 or 10). After the box opens, the guiding hand never appears for that merge, so the player gets no prompt. The hand should show once the box's plant is in place.

When a box opens, the handler saves the tree info, triggers the pot achievement and forces a save. If the tutorial isn't finished, it advances the step only when the current step is 2, 4 or 9. After a restart the tutorial resumes at step 5 or 10, the merge that follows a box, but the box can still be closed at that point. Opening it then falls through the step check and does nothing. The merge hand was probably meant to be shown when the step began, before the plant existed, so it has nothing to point at and never shows.

I'll add a branch in the same place: for step 5 or 10, call DoGuideMerge so the hand appears right after the plant is saved. I'm not advancing the step here, because the merge itself still does that. I should check that DoGuideMerge is harmless when the hand is already showing in a normal run. In the test, the resumed merge should now go through the guided path with Merge() instead of Merge(false), and the step should still reach 12.